The watched-history file can end up cut short when a save never finishes, for example when the app is shut down partway through writing it. On the next start, loading that half-written file throws an XML error and the app fails to start. A damaged history should be treated as an empty one so the app still opens. Separately, the history is saved from another thread (the finalizer) while the UI thread may be changing the list. A save should never capture the list midway through a change, since that is one way the file gets damaged.

Right now the loader opens the history file with a StreamReader, hands it to XDocument.Load, and only closes the reader after a successful load. If the XML is truncated, say the file ends inside an element because the writer stopped after "<Name>Harb", XDocument.Load throws System.Xml.XmlException. Nothing catches it, so the exception escapes the history constructor during startup and the app never gets going. The reader also never gets closed on that path.

The narrowest fix is to catch XmlException around the load and fall back to an empty XDocument. I'm catching only that type on purpose. An isolated storage failure or some other I/O problem is a different situation, and I don't want to hide it here as if it were "no history". The existing code comment says an empty root leaves the list empty and disposes the store on its early return. So a rootless new XDocument() probably goes down that same path with no further changes, but I want to confirm it touches doc.Root safely and doesn't dereference it. Closing the reader moves into a finally block so the file handle is released whether or not the parse succeeds. That matters because the next save wants to open the same file for writing.

The second problem is the cause of the first. The history gets saved from the finalizer, which runs on its own thread, while Add, Clear and RemoveAt change historyContent on the UI thread. Add is the worst case. It can remove an earlier copy of the item, trim from the end in a loop until Count is below Size, and then insert at index 0. A save that runs in the middle of that sequence could enumerate a list that is changing underneath it, or write a state that never really existed. The Replace branch at index 0 is less risky, but it is still a write.

I'll put each mutating method's body inside lock (historyContent), and the save path must lock on the same object. I need to check that it does, or make it do so, because otherwise these locks protect nothing. Locking the list itself instead of adding a separate lock object keeps everything on one monitor. historyContent is static, so all instances share it, which is what I want. Add calls Remove and RemoveAt while it already holds the lock. Monitor in C# is reentrant, so those nested locks on the same thread are fine. The change notifications get raised while the lock is held. That is acceptable because the listeners run on the same thread and don't need the save path. Taking the lock around the whole Add also keeps the trim-then-insert order atomic, so a save still sees Count at or below Size.

Edge cases to keep in mind: Clear on an empty list still raises no events, and that check now sits inside the lock. RemoveAt keeps building its Remove event arguments from historyContent[index] before it removes the item. The cut-short file is still replaced by the history on the next save, so the damage doesn't last.

For tests, the key case is writing a deliberately truncated WatchedProductionHistory.xml, resetting the static historyContent so the next start reads the file again, then starting the app and asserting that the history Count is 0 and startup completes. The existing reload test already resets that static field by reflection, so I'll turn the reset into a reusable action and run it for both scenarios. The locking is hard to test deterministically, so I'll rely on review to confirm the save path uses the same lock.